Several calculation-method names in the cEnum enumeration (ByHours, ByPieces, BySales, Flat, SalaryHours) carry their own separate numbers, even though they describe the same method as an existing member. Code that compares or stores these values therefore treats synonyms as different methods. Each synonym should share the value of its canonical member.

Right now ByHours is 30, ByPieces 34, BySales 35, Flat 57 and SalaryHours 108. Each is a separate integer, though each means the same calculation method as another member of the enum: Hourly, Piece, PercentOfSales, Fixed and Salary. So code that switches on the canonical member misses the synonym, and a value saved under one name does not match the other. The enum already shows the pattern I want: SalaryPerLastRateInPayrollPeriod is defined as Salary. I will define each synonym the same way, as the canonical member, rather than copying its number by hand. That keeps them equal if the canonical value ever changes.

After this, numbers 30, 34, 35, 57 and 108 are no longer produced by these names. Stored data or Select Case branches that still use those raw numbers need checking, and so do any cases that list both names, which now collide. Tests should check that each synonym equals its canonical member.